The demo script stops once the expedition has started and the tracking agents are listed. It never shows a round being played. We want it to go on through one full exchange. The warden event that ends god mode runs first. Then the first player shoots the second until that player is downed. The script prints the health after each shot, the kill-feed line and the objective panel. It waits out the respawn time and reports where the downed player comes back, with what health and carrying what. This shows the combat loop working from start to finish, not just the setup.

Right now the script builds an arena with a master player, Alice, and a second player, Bob. It starts the expedition and prints the weapon pickups, level markers and tracking agents. It also prints the god-mode state, which is still on at that point. Nothing after that touches damage, downing, the kill feed or respawn. So anyone reading the output can't tell whether a round actually works. I'm extending it so it behaves like the start of a real round. It runs warden event 5001 and ticks 0.1s, which is the same pattern the new combat tests use in their round-start helper. Then it prints god mode (it should now read off), Alice's position and her wielded gear name.

Bob gets spawned with isBot: true. A bot target is the natural thing for a demo. It probably also sets which path handles his damage and respawn, but I still need to check what the host stub does with that flag. For the shots I look up the c_Spine1 damage limb under the player rig path. I call BulletDamage(10, alice, …) on it over and over until Bob's locomotion state is Downed, printing his health each time. The tests cap their loop at 10 shots. The demo has no cap, so it only ends once Bob goes down. The test suite covers the failure case, and here I want every shot to show in the output.

After Bob is downed, I print the text of the last kill-feed entry from GuiManager.PlayerLayer.m_gameEventLog. I also print the warden objective header and its items, which probably show the score. Then I tick for GameRuleManager.Current.RespawnTime plus 0.5s, so the respawn timer has surely run out. I report Bob's locomotion state, position, health against max health, and the name of his wielded item.

Other code this relies on: the Host stub needs RunWardenEvent, Tick and the isBot parameter. The GUI stubs need to expose the log items and objective fields that I read. The combat tests should pin down the same behaviour: god mode blocks damage until event 5001, a body shot costs 10 × 1.1 × friendlyFireMulti health, and downing a player adds a kill and a kill-feed entry. They should also check that respawning restores full health.